On screens narrower than the standard aspect, such as 4:3, the battle camera shrinks its orthographic size instead of growing it. This crops the sides of the battlefield that a 16:10 screen shows. Narrower screens should keep the full standard width in view.

In the branch where currentaspectf is below standardaspect, x is set to standardaspect / currentaspectf, so x is greater than 1. The code then divides orthographicSize by x and copies the result to the effect camera. A narrower screen therefore gets a smaller size, and since visible width is size times aspect, it loses width twice over. The comment even claims the size is divided for both narrower and wider screens. That is wrong for this branch. The fix is to multiply by x here, so the visible width matches the standard aspect: a 4:3 screen with size 4 gets 4.8.

I am leaving the other branches alone. The effect camera still mirrors the battle camera's size. The comment needs correcting to match the new behaviour. A test should set an 800×600 resolution, add a fresh SetBattleCameraSize camera, advance a frame, and check that the effect camera size is near 4.8.